The two cancellation-source helpers in BraleNia, the one that swaps in a fresh source and the one that clears it on Stop, use single-letter names for their parameters and locals. That makes a subtle piece of concurrency code hard to read and review. Rename the parameters and locals to say what each one holds. Behaviour and call sites stay as they are.

NewCts takes the field by ref plus a params array of tokens. It builds a new source, which is plain if no tokens are given and linked to them if some are. It swaps that source into the field with Interlocked.Exchange, then cancels and disposes whatever it got back. DeleteCts does the same exchange with null. The logic is fine, and the comments already explain the exchange-then-cancel ordering. But the names c, d, a and b force a reader to keep mapping letters to roles, and in NewCts "a" and "b" are exactly what the comment is talking about. So I'll use field for the ref slot, linkedTokens for the params array, source for the new one, and old for the displaced one, the same name in both helpers.

This is purely local renaming inside private static methods. Callers pass arguments by position, and the ref and params modifiers stay put. The probable risk is only a named-argument call somewhere, which I should search for, though I doubt one exists. No behaviour changes. Existing tests on Stop being idempotent and on a new run cancelling the previous one should pass untouched, and that is what I'd rely on.